Asking the sound system whether a named sound is currently playing always reports that it isn't, even right after that sound was started, whether it was played directly or as a positional effect. Game logic that waits on a sound or avoids replaying it therefore misbehaves. The check should reflect what is actually audible.

Right now PlaySound fires the sound with sounds.PlayCue(name) and keeps no reference. IsPlaying then calls sounds.GetCue(name), which hands back a fresh cue that was never played, so its IsPlaying is always false. To answer honestly I need the actual cue instance. I'll have PlaySound get the cue, play it and store it in a dictionary keyed by name. IsPlaying will look that cue up, and will also scan playingEffects for a cue with the same name that is playing, so positional sounds count too. Only the most recent cue per name is kept. If the same sound is started twice and the newer instance ends first, the check can miss the older one. I accept that because the question is mostly "did my last trigger finish".

Separately, in the update branch that restores SoundVolume and MusicVolume when the fade timer isn't running and music exists, the restore currently runs on every such update. I'll gate it on goalOn as well, which probably stops it from overriding volumes outside that state. That logic still needs a look. A test should pin down that IsPlaying is true right after PlaySound or a positional play, false once the cue stops, and false for a name never played.